Downloading a document template more than twice in one session can stall. The response stream from each template download is never closed, so every fetch seems to keep one of the two connections allowed to the host. Later downloads and other web service calls then wait. Every download should release its connection, whether the copy to file succeeds or fails. A missing template should still fail cleanly and leave the service usable.

In DownloadTemplateToFile the response stream `src` is copied to a local file inside a Try. If the copy fails, the Catch traces the message, sets resultCode to 16 and returns String.Empty. On neither path does anything close `src`. The open response probably keeps its connection checked out. With only two connections per host, the third request, or any later call to the same service, hangs. My fix is to close `src` in a Finally on that inner Try, so it runs on success, on the copy failure and on the early return. I could close it only on the success path, but then the failure path would still leak.

The existing test downloads the template once, passing Date.MinValue, so it never reaches the limit. I want to fetch the same template three times with Date.MaxValue, which probably forces a fresh download each time rather than reuse of a local copy. That third fetch is the one that would hang. I also want to request a random Guid that does not exist. That call should return String.Empty, and the trace should contain "(404)", collected through a list instead of the console. Finally, NewDocMasterForProject should still succeed afterwards, which shows that no connection has been left held after all those downloads.